The gift shop management list mixes up two sources of data: the gift dictionary and the shop's own gift entries. A row must show the points the shop charges, not the dictionary's default points. Its checkbox and its "edit" link must point at the shop entry, not the dictionary gift. Nothing currently guards this. A mix-up would quietly send edits or bulk actions to the wrong record.

A shop gift row joins a dictionary gift (code, name, image, default points) with a shop entry (cost points, stock, release flag). That gives two candidate keys and two candidate point values. I can't tell from the tests that the list picks the right one of each, so I want a test that pins it. I set it up through the existing helpers. `NewGift` creates two dictionary gifts, and only one of them gets a shop entry, added via `gift_edit.aspx?act=add` with cost 25, stock 3 and released set. The other gift is a decoy, so a search by code shouldn't pick it up. Per the test comment, the dictionary default for these gifts is 100.

The test searches `gift_editlist.aspx` by code (searchfield=2) and fetches page 1 through the callback. It then matches one row carrying the code, the name, and 25 as the points. A dictionary value showing up there would fail the match. The regex captures the checkbox value and the `RID` from the edit link and asserts they are equal. Finally it opens the edit page with that `RID` and checks that the hidden item field holds the gift code. That proves the key resolves to the shop entry for this gift.